The calibration indication view model in the package screens no longer builds against the current shared contracts. The summary, indication, state, confirmation and range-switch DTOs, and the ranged numeric factory, now take different parameters than this code passes. The view model still needs to turn its current indication, confirmation state and range-switch availability into a summary the rest of the application accepts. Nothing it reports should be lost or changed in meaning.

ToSummaryDto builds a TestLoadCalibrationIndicationSummaryDto using named arguments that the contracts no longer use. It passes Indication for the nested indication DTO, and ManualEditEnabled, Confirmation, IsConfirmed/ConfirmationTimestamp and CanIncreaseRange/CanDecreaseRange on the state DTOs. It also calls RangedNumeric.Create with value/increment/decrement. The other projects are being moved to the same updated contracts: a reset command now takes an AuditReason, a header parameter is renamed, and ImageHandler is disposed only when it is IDisposable. So this is a mapping catch-up, not a change in behaviour. I rename each argument to its new counterpart: Value, ManualEditable, ConfirmationState with Confirmed/Timestamp, and CanUseNextRangeReadability/CanUsePreviousRangeReadability. I pass the TestLoadCalibrationIndicationDto arguments by position, and I still need to check that their order matches the record.

The new RangedNumeric.Create asks for min and max, and this view model has no bounds, so I pass null. I keep rangeId null and keep GetValueOrDefault, as today. Confirmed now gets IsConfirmed.Value, because the DTO probably wants the plain value and not the wrapper. The summary also has a Messages slot. The view model produces no messages, so it gets null, and callers that read Messages need a look to make sure they handle null. A test should build the view model with known increment/decrement values, confirmation and range flags. It should then check that CanIncreaseRange maps to the next-range flag and CanDecreaseRange to the previous-range one, not swapped.